In the palm tree enemy script, the field holding the random sprite choice is called `range`, which reads like a bound rather than the index it is. There is also a cached `GameObject` reference that adds nothing. The script should say plainly what it does, in line with the other enemy and player scripts.

Today `OnEnable` stores `this.gameObject` in `myObj` and then calls `GetComponent<SpriteRenderer>()` through it. That round trip is pointless, because a MonoBehaviour can call `GetComponent` directly on its own GameObject. The random value from `Random.Range(0, TreeSprite.Length)` goes into a field named `range`, but it is really an index into `TreeSprite`. I'll rename it `spriteIndex` and drop `myObj`. The spawn script's `EnemyRange` and the player manager's `DummyObj` are getting the same kind of descriptive rename, so the names will match across the codebase.

Behaviour must not change. A sprite is still picked on every enable, so pooled trees can change look. The int overload of `Random.Range` excludes the max, so the index stays within bounds. `TreeSprite` still has to be non-empty. I could have made the index a local, but keeping it a field is the smaller change. Before deleting `myObj` I need to check nothing else references it. A test should confirm that enabling the tree gives its SpriteRenderer one of the `TreeSprite` entries.